The company management window only edits the columns of tFirma. A company's VAT identification numbers per country, stored in tFirmaUStIdNr, cannot be seen or maintained there. Each number also carries a flag that says whether its country counts as a shipping country too. Users need to list, add and remove these numbers for each company, including a company they have just created, and save them along with everything else. A number left empty must not be written. The user should be told about it, and the stored value should remain.

Today FirmenVerwaltungController loads the active companies and can add or deactivate one. Speichern then writes the new and changed tFirma rows, and nothing else. The companies' VAT ids sit in a separate table keyed by kFirma. I need a small business object over tFirmaUStIdNr holding kFirmaUStIdNr, kFirma, cLandISO, cUStId and the shipping-country flag. The flag is stored as an int and exposed as a bool. The existing list view model for these numbers gives the grid something to bind to.

I plan to read the numbers lazily, once per company, into a BindingList kept in a dictionary keyed by the company. Laden clears that cache and the list of removed numbers. I prefer this to loading every company's numbers up front, because most companies are never opened in a session. A company that has not been saved yet has kFirma 0, so it gets an empty list with no query. Rows read from the database are marked FilledFromDB. That way an unchanged number produces no UPDATE. Removing a saved number (kFirmaUStIdNr > 0) queues it for deletion on save. Removing an unsaved one just drops it from the list.

The difficult edge case is a new company. A number added to it captures kFirma 0 at the time it is added. The company only gets its real key when its INSERT into tFirma runs. So Speichern has to write the companies first and then set kFirma on their numbers before inserting them. The other edge case is a number the user cleared. It must not be written. The user gets one message, and the view model goes back to the stored value instead of silently keeping an empty string. The form also changes: it needs a tab with a grid, a country combo, a text box, the flag checkbox, and buttons to add and delete. The grid binds to the controller's list for the selected company.

The test fake needs to answer the new statements. The SELECT by kFirma returns two rows for company 1: id 5 for DE with DE123, and id 6 for AT with ATU456 and the flag set. The TOP 0 select supplies the schema, and an INSERT into tFirmaUStIdNr returns key 9. The company INSERT already returns key 4. I also need a helper DataTable with the five columns so the rows build the same way as the company table.

The test loads, takes Alpha's numbers, and blanks the first one. It removes the second and adds FR789 for France with the flag on. It then creates a new company, gives it NL321, and saves. It pins down several things. The blanked entry reads DE123 again afterwards, so the list is DE123 and FR789. Exactly one message is shown. The only DELETE targets pk 6. No UPDATE is sent to tFirmaUStIdNr at all, which proves both that the reverted number is not written and that loaded rows are not rewritten. Of the two inserts, the first carries company 1 with FR789. The second carries the new key 4 with NL321. That proves the new company's numbers are keyed after its own insert.

I also have to check that the message overload the test expects is the one the controller actually calls. The order of the inserts depends on the order in which Speichern walks the companies, so I should keep existing companies before new ones.